In the method that adds the TrickyDef skin to MercBody, the local variable holding the skin's name is called `skinNameToken`. That is misleading. The value "TrickyDef" is the skin's internal object name, and it is what the warnings print. The real localization token is a separate string, "GARDETIX_SKIN_TRICKYDEF_NAME", assigned to `skin.nameToken`. Anyone reading or extending this code could mix the two up and pass the wrong value where a token is expected. Please rename the variable so it says what it holds. Behaviour and log output must stay exactly the same.

In `AddMercBodyTrickyDefSkin` a local, `skinNameToken`, is set to "TrickyDef". It is used in two kinds of places. It is interpolated into every warning: when `MercBody` doesn't exist, when it lacks a `ModelLocator`, when it lacks a `ModelSkinController`, and in both catch blocks for `FieldException` and general `Exception`. It is also assigned to `skin.name`. On the very next line after that assignment, `skin.nameToken` is set to a different literal, "GARDETIX_SKIN_TRICKYDEF_NAME". So the variable has nothing to do with the token. The name suggests otherwise, which is confusing, most of all right next to the line that sets the real token.

I'm renaming it to `skinName`, which matches the `skin.name` it feeds and sits well beside the existing `bodyName`. I also considered pointing `skin.nameToken` at the variable and adding a second local for the display name. That would change what gets stored and logged, and it isn't what's being asked. A pure rename keeps the assigned values and the message text identical. Since the local is declared inside this method, every use of it should be in this method too: the warning strings, the two catch handlers, and the `skin.name` assignment. A compiler-assisted rename covers them all, and an unrenamed reference anywhere would simply fail to build. Other skin-adding methods in the project may use the same naming pattern; those still need a look, but they are outside this request.

There are no edge cases in behaviour, because the runtime values are unchanged. A meaningful check is that the logged warnings still read exactly "Failed to add \"TrickyDef\" skin to \"MercBody\"…" and that the created skin still has name "TrickyDef" and nameToken "GARDETIX_SKIN_TRICKYDEF_NAME". A quick in-game or log comparison before and after is enough to confirm.